Bosses attack facing the wrong way when the player stands to their left. At the start of an attack they snap to the right instead of turning toward the player, so the blow misses. Every boss should face its target when it starts an attack, whichever side the target is on.

In Chase_Target the golem computes angle as Mathf.Abs(RotateTowardsPosition(target.position, 360)) and then passes it to _transform.Rotate. The absolute value removes the sign, so the yaw is always positive and the golem only ever turns one way. A target on the left gets a rightward turn. The same pattern appears at the other Rotate call before the attack. Chimera, Gargoyle, Barghest and Cerberus have it too, so I'll fix all of them the same way.

Dropping the Abs would still leave the 360 argument, and I need to check what that argument does inside RotateTowardsPosition before relying on it. I'll call RotateTowardsPosition(target.position, 0) directly in each Rotate, which I expect returns the signed angle. I'll leave the existing angle computations in place in case they're used elsewhere. A test should put the player at each boss's left within reach, wait until the boss enters Attack, and assert it faces the player to within 10 degrees.